Copying one device's setup onto a real, connected device also overwrites who that device is. Its serial number, gender, connection, firmware and board info come from the source, so the board can look virtual or like another unit afterward. The destination should take only the configuration and keep its own identity, as it does when importing a device file.

Today CopyDevice writes src through the device file format into a memory stream, then reads it back into dst. That load fills dst.devinfo in place, including the identity fields. A real dst therefore comes out carrying src's serial number, connection, firmware and board info, and even its gender. If the gender flips to virtual, the later dst.IsReal check also skips the DSP sync that bSendDSP asks for. The file-import path already guards part of this by saving the serial number and comm_info around LoadDevice. That guard is narrower than what the board really owns, and CopyDevice has no guard at all.

So I'm putting one CopyIdentityFrom on DeviceInfo and using it in both places, instead of growing two ad-hoc save/restore lists. In CopyDevice I read IsReal into a flag before the load, because the load can change Gender. I save the identity into a spare DeviceInfo, then copy it back after the live-memory load, before the IsReal check that gates the sync. A virtual dst still takes everything from src. The test should overwrite several identity fields the way a load would, change the name too, and check that only the name sticks.